The generated EBX schema classes, TormetroGPAttribulatorShared among them, are cluttered with redundant casts in their metadata attributes. Arguments such as (ushort)49, (byte)8 and (ushort)0 appear on every EbxClassMeta and EbxFieldMeta. The style also varies between files: some cast every argument, some only a few, and offsets are written as 40u in some places and (uint)40 in others. This makes the schemas harder to read and to compare. Please rewrite these attribute arguments as plain literals, consistently across the schema files. The metadata values the attributes carry at runtime must stay exactly the same.

Each schema class has one EbxClassMeta attribute, with a size-like value, an alignment-like value, a second size value and the "TormetroGPAttribulatorShared" name. Each property has an EbxFieldMeta attribute with a type code, an offset, a null argument, a boolean and a trailing code. In this file every one of those numeric arguments carries an explicit cast: (ushort) on the class values and type codes, (byte) on the 8, and (ushort)0 at the end of every field attribute. The offsets are already plain uint literals from 40u to 68u. Other schema files in the set mix the forms. Some write (ushort)48, 8 with no byte cast. One float schema already ends its field attribute with a bare 0. Several write the offset as (uint)40, and some as a bare 40.

The casts add nothing. Each literal here is a compile-time constant inside the range of its target type. The largest type code in this file is 24819, and the list element code elsewhere is 16691. Both fit in a ushort, and 8 fits in a byte. C# applies an implicit constant conversion in those cases, so the compiler produces the same attribute blob with or without the cast. The noise only hides what differs between fields. In this file, that is the two type codes: 24819 on the six int boosts and 24739 on the five bools. The offsets matter too.

I will drop the casts and leave the literal values untouched. I am not going to normalise offsets to a single form. Where the offset is written 40u I will keep it, and where it is written (uint)40 I will make it a bare 40. The conversion is implicit either way, and keeping 40u avoids extra edits. I also will not touch the Guid, TypeInfoGuid, Hash or FieldIndex attributes. The FieldIndex order in this class looks deliberate: FinishingBoost has 11 at offset 40, and the bools run 6, 2, 3, 4, 5. The doc comments warn about offset shifts, so none of that should move.

Overload resolution is the one real risk. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one that takes int or one that takes fewer parameters, a bare literal could bind to a different overload than the cast version did. I still need to check the attribute definitions and confirm that each has a single matching constructor with ushort, byte and uint parameters where I expect them. A second check is that no literal exceeds its target range. In these files none does, but the unshown schema files need the same scan, because an out-of-range value would stop compiling once the cast is gone.

The same rewrite applies to every sibling schema in this group: the bool, CString, Int32, float and List<float> ones. Each shares the same pattern of class metadata 48, 8, 32 and a field at offset 40 with index 2. I will apply it consistently so the whole set reads the same way, including files that are only partly cast today.

For verification, a clean build is the first gate, since a wrong overload or an out-of-range constant shows up there. Beyond that, a test should read the attributes back through reflection on a few classes and check that the values are unchanged. On this class, that means EbxClassMeta still yields 49, 8 and 56. FinishingBoost should still report type code 24819 at offset 40, and OutsideFootShotTrait should report 24739 at offset 68. A list-typed field elsewhere should keep its array flag true and its element code 16691.